In the main menu scene, the store panel has nothing that records which panel it was opened over, so the store cannot return there. The main camera carries an AudioSource, but button clicks are sent to it with nothing there to play the sound. Button presses should play a click unless sound is muted, and each store should know the panel it came from.

The scene builder makes the store panel through Panel(name, "store") and fills it with item entries such as medic_pack and air_strike, but attaches no behaviour to the panel itself. When main_menu_1 opens a store over the main menu panel, it probably tells the store which panel it came from by message. With no receiver on the panel, that call finds nothing ("has no receiver"), and the back button has nothing to return to. The camera is in the same state: it gets a Camera and an AudioSource, yet nothing on it handles the Click message the buttons send.

I'll add a store_panel component inside Store(), so every store built there carries prev_panel and takes prev_panel_rec. I'll add a click_sound component to the Main Camera so Click plays the existing AudioSource, except when the "Audio" pref is "yes", which means muted. I'm attaching these in the builder rather than having main_menu_1 check for missing receivers, because it keeps the messaging contract in one place. Tests should check three things. Opening the store from main_menu_panel should set prev_panel to that panel with no receiver warning. The click should stay silent while sound is muted. It should play again once sound is switched back on.